The test helper that closes modal dialogs reports only the form caption and its child controls' text. On Mono, a message box's body text is not among those, so tests cannot check what an error box said (for example, which exception). The helper should also return the message body.

Today WithModalCloser walks the open forms while the action runs and skips any that existed before or are not modal. For each remaining form it appends f.Text and the Text of each control in f.Controls, then closes the form with OK. On Mono the message box draws its body itself, so the message never shows up in the returned string. The main-window test needs to assert that the error box contains "NullReferenceException", so it needs the body.

I'll look up a field named msgbox_text on the form's runtime type, using the same All binding flags the helper probably uses elsewhere. If the field exists, I append its value after the caption. Looking it up by name and checking for null keeps the helper harmless for ordinary dialogs and on runtimes without that field. The doc comment should say that message boxes now include their body.